When setting up a video file writer fails before the header is written (for example, an error while configuring the stream), calling Close still tries to write the trailer on a context that never had a header. Close should cleanly tear down such a half-initialized writer without that trailer step.

Close currently checks only that formatContext is non-null before writing the trailer. The context can exist while WriteHeader was never reached: if the constructor's setup throws inside the try block before formatContext.WriteHeader(), the catch handles it, but formatContext is already assigned. A later Close then writes a trailer on a context with no header, which the muxer probably rejects or which may fail in a way that hides the original error.

I'll track a private headerWritten flag, set right after WriteHeader returns, and write the trailer in Close only when the flag is true. Since the trailer sits inside the formatContext null check, making that check also require headerWritten seems to skip the rest of that block as well, so I still need to look at whether the context disposal happens inside it and, if so, move it out to avoid leaking the context when the header was never written. A test should force a failure before the header and assert Close neither writes a trailer nor throws.